The routine that fills the category tree reads groups, then the shops in each group, then the titles under each shop, through three nested database readers. Their local names, db1/myCmd1/myReader1 and db4/myCmd4/myReader4, carry no meaning. The numbering is also uneven, jumping from 1 to 4, so it is hard to tell which reader feeds which level of the tree. The nested loop should be easier to read and maintain while behaving exactly as it does now.

Right now the loop walks an outer reader over group names and creates a TreeNode for each one. For every group it opens a new DataBase and runs "select usernick ... where groupname=? group by usernick". For every usernick it opens another DataBase and runs "select title ... where groupname=? and usernick=? group by title". Titles go under the shop node and shop nodes under the group node. Readers and connections are closed after each inner loop. The logic is fine. The problem is the names: db1 and db4 do not say which level they serve, and the gap in numbering suggests something was removed. The outer myReader's column is passed into both inner queries, which makes the mix-ups even easier to misread.

I am renaming the variables only, using the level they fetch: shopDb/shopCmd/shopReader for the usernick query and titleDb/titleCmd/titleReader for the title query. I keep the outer myReader as it is because the work is meant to stay narrow. I considered merging everything into one joined query, or wrapping readers in using blocks, but either would change when connections open and close or how errors surface. This task is readability only, so I am leaving that for later. The same kind of renaming is happening elsewhere in Form1, where dfinfo becomes fileInfo and the k1/k2 pair becomes selectPos/selectHtml, so this fits that cleanup.

The SQL text, the parameter order passed to SetParameters, and the sequence of Close calls must stay exactly the same. A check should confirm that the tree built from a sample database has the same groups, shops and titles in the same order as before, and that every reader and connection still gets closed.